The acceptance test names in this test file use a PascalCase_Segment style, for example ReadFromPath_AnswersTheMatchingFilesWithTheirContent. In test runner output they read as long compound words and are hard to scan, and the underscores split the names at arbitrary points. I want every test method in the file renamed to a readable sentence form with lowercase words joined by underscores, keeping the capitals of acronyms and proper names. The reports should read as plain statements of behaviour. The test bodies and what each test checks should not change.

The file holds several xUnit test classes: JobTests, AutoUpdateTests, ShutdownTests and LocalServerTests. Each [Fact] method has a name like FileJobs_OnAMissingPath_SayThePathIsNotFound or UpdateToV2_WithAPackageOfAnotherMd5Sum_FailsWithoutStartingTheAgent, where PascalCase runs are separated by underscores into subject, condition and outcome. xUnit reports the method name as the display name unless one is given, so the report shows these compound identifiers as they are.

What's needed is readability, not behaviour. The names already describe the behaviour, but as fused words. Writing them as sentences with underscores between lowercase words, such as Read_from_path_answers_the_matching_files_with_their_content, lets someone reading a failure list take in the claim at a glance. The old segment underscores carry no meaning a reader needs.

I could set DisplayName on each [Fact] instead, or use a runner option that turns underscores into spaces. Either one splits the name into two places that have to be kept in step, or ties readability to a runner setting. Renaming the methods keeps one source of truth, and it reads well in the IDE test explorer as well as the console. These are test methods nobody calls, so renaming them breaks no references in this file. Any test filters in scripts or CI that match the old method names would stop matching, and I still need to check for that.

Casing needs judgment. Acronyms and proper names keep their capitals: ReadTsCard becomes Read_TS_card, Pin becomes PIN, and Wingesfar keeps its capital both where it opens the name and where it appears again later. Version and checksum tokens become v2 and md5. "PreRelease" splits to pre_release, since the hyphen cannot live in an identifier. "Programs" stays without an apostrophe. AutoUpdate becomes Auto_update, and GracefullyShutdown becomes Gracefully_shutdown without fixing its grammar, so the meaning stays exactly as it was. Every word is kept so no test's claim drifts.

The rename reaches every class in the file, not only JobTests: AutoUpdateTests' one expression-bodied test, ShutdownTests and LocalServerTests too. Class names, fixtures and bodies stay as they are. Since no other code file changes, any docs or filters naming these tests would be a separate follow-up.

There is nothing new for a test to pin down, because the change is itself to tests. The check is that the suite still finds the same number of facts under the new names, and that each passes or fails exactly as before, since no assertion, fixture call or expected value changes.